Consolidating a server whose game folder sits on a different drive from the library currently fails with an unhandled exception. Instead, the consolidation should report that it failed, with no destination named, and leave the game folder where it was, so the user sees a clear result.

Today LibraryConsolidator creates destCommon and then calls Directory.Move(source, destGameFolder) with nothing around it. A folder move cannot cross drives, so when the Steam install lives on another volume the call throws and consolidation dies rather than returning a ConsolidationReport. The surrounding comment says reports from that point onward name destGameFolder even when Success is false. That holds only if the move has happened, so a failed move has to return before that point. I will catch the exception around the move and return a report with Success false, an empty MovedTo, and a message built from ex.Message saying nothing moved. I will not try a copy-then-delete fallback. It would add partial-copy failure modes, and the wanted outcome is only a clear failure.

For the test I will extend the existing consolidation test in LibraryTests. I will build a Steam install under /dev/shm, which is a separate in-memory mount and so a different filesystem on Linux, and call Controller.Consolidate on it. The test should pin that Success is false, MovedTo is the empty string, and valheim_server.exe is still in the original game folder. Cleanup of that directory goes in a finally block.